Right now the class page of the main UI has only the weekly RP reward track. Players have no way to start or find a class from it. The button that should create a class cannot do its job in the test world, for two reasons. Its group is never wired into the main UI. The input dialog it opens, where the class name is typed, has no prefab that can be loaded. We want a player to be able to press the class page's join/create button, confirm the cost, type a name and have the class created. A test should be able to drive that whole path the way a player would.

Today AddClassGroups builds one group on the main UI. That group is "RewardThisWeek", made from a child carrying UIRewardThisWeek with a short TweenAlpha. The UIGroupManager's buttons switch between groups by name, so anything not registered here cannot be reached. The class-join button, UIClassJoinButton, needs a "ClassJoinList" group. Its setup path asks the player to confirm and then opens the generic input dialog. That dialog is loaded by path through InputBaseController. Then the centre part named after the input class is loaded, here the string one. No prefab is registered under those paths, so the flow stops at the first load.

I'll follow the same pattern the rest of this registration code uses. I add two path constants next to the other CommonUINew ones. I register a prefab builder for each path, the way MailPage and KatuyakuUI are done. The dialog root gets InputBaseController with its Title label, and Next and Prev buttons, each with a child Label. It also gets a "Center" transform as CenterSetParent and a UIPlayTween. The string centre gets InputValueStringController with an Input UIInput, a Result label and a Text label. I could build these objects inline inside UIClassJoinButton or the controller. That would fork the loading path away from the one the game actually uses. Registering prefabs keeps the real Resources-based loading under test. For the join button, I make a "ClassJoinButton" child of mainUI. It gets the same 0.1 TweenAlpha the week group uses, and a SearchInput UIInput, since the component probably reads it. Then I register it through Group under "ClassJoinList", before the reward group.

One edge case matters. The centre prefab's path has to match the name the dialog asks for, "InputValueStringSet". If it drifts, the dialog loads with an empty centre. The Next and Prev buttons need their Label children, probably because the controller sets their text.

Other parts move with this. The server now charges for creating a class. So the existing guild-creation test must grant GameCoin first, and the client plugin needs to map GuildCreateAck.NO_MONEY to MoneyNotEnough. The new test should walk the real path. It gives the player money by mail and presses setup. It confirms the DoubleButtonInfo, finds the InputValueStringController and types the name. It submits, clicks the dialog's NextButton, and then asserts the class exists and the cost was taken.